The saved start positions in this ending cutscene class have inconsistent, hard-to-read names. `_initialfakeMomKnife` and `_initialrealMom` break camel case and don't say they hold positions, while `_initialMomPos` and `_initialguyPos` do, with mixed casing. The class also casts `G.GC.mc` to `Player15Character` twice in a row, even though it already holds the result in a local. I want the names consistent and the redundant cast gone, with no change in behaviour, so the reset logic is easier to follow.

At setup the class records where `mom`, `fakeMomKnife`, `realMom` and `guy` start. `ResetEnding` puts them back there before a replay. Only `_initialMomPos` follows a clear pattern. The other three fields are `_initialfakeMomKnife`, `_initialrealMom` and `_initialguyPos`. I'll rename them to `_initialFakeMomKnifePos`, `_initialRealMomPos` and `_initialGuyPos` so all four read the same way and say that they store a `Vector3` position.

These fields are private. The rename therefore touches only the declarations, the captures in the setup method and the restores in `ResetEnding`. I'll still check that no serialized data or reflection depends on the old names. They carry no serialization attribute here, so that's probably fine.

In the method that starts the attack cutscene, `player15Character` is already `(Player15Character)G.GC.mc`. The next call casts `G.GC.mc` again to call `Attack4Cutscene`. Calling it on the local does the same thing and matches how the callback already uses `player15Character.Idle(0)`. Nothing between the two statements appears to change `G.GC.mc` except `EnableTouchGameplay = false`, so using the local shouldn't change which object receives the call. I'd still confirm that setter has no side effect on `mc`. I'm keeping the local rather than inlining the cast everywhere, because the closure needs it anyway.

Several related files get the same kind of cleanup: misleading `playerPos` locals and opaque names like `tAboveGO` and `a` are renamed. None of it should alter behaviour. A replay test is enough. It should play the ending, call `ResetEnding`, and assert that all four actors return exactly to their captured positions.